The list passed to FileSaverLoader is named sFileFilters, but it holds directories, starting with Frm.HomePath, where files should not be saved. It has nothing to do with file filters. The misleading name invites misuse, so the local should be named for its real purpose, with no change in behavior.

The setup code builds strDefaultSaveFileFullPath and sInputFileFullPath from Frm.DataFilesPath. It also builds a one-element list holding Frm.HomePath and passes it as the last argument to the FileSaverLoader constructor. The list's name suggests a set of dialog file-type filters like "*.xml". It actually holds a directory, Frm.HomePath, that the user should not save into. Someone extending it could easily append extension patterns and break the intent. I'll rename it lstDontSaveHere_Directories. The "lst" prefix matches its type, and the rest states its purpose.

This is a local-only rename. The constructor call keeps the same arguments in the same order, so behavior is unchanged. I'm doing similar clarity renames in the neighboring files, sTemp to sFormat and sTerminalServicesRootDir to sSessionName. The matching parameter name inside FileSaverLoader probably deserves a look for the same mismatch. No new test is needed beyond the existing save-dialog behavior still passing and the project compiling.